Resetting the play data from the Help screen wipes the character but keeps the opened quiz difficulties, so a "fresh" player still has harder levels unlocked. Both confirmed paths of the reset, skipping the tutorial or not, should return the difficulties to their starting state. Answering "no" at the first prompt should leave everything untouched.

The Help reset ends up in ConfigDataManager.SetDefaultData(bool). Despite its name, it only loads the config, sets is_play_tutorial and saves, and its own comment says so. Anything else stored in the config, including QuizSelectCondition, survives the reset. So does anything else the config holds, which probably includes the flags for unlock ADVs already seen. I could clear QuizSelectCondition by hand there, but that fixes one field and leaves the others stale. Instead I'll have the manager call the ConfigData instance's own SetDefaultData first, then apply the tutorial flag on top so the caller's choice isn't overwritten by the defaults, and drop the misleading comment. I still need to check which defaults ConfigData.SetDefaultData sets. The test expects the condition to come back as 0.

In HelpTest's reset theory I'll seed QuizSelectCondition to 2 next to the character id 2 before tapping btn_data_init. The character id shows which cases actually reset: it is 1 after a confirmed reset and stays 2 after the first "no". The assertion should require the condition to be 0 in both confirmed cases and still 2 after "no".